After a development finishes and the test machine is placed in the store, nothing further happens. The location test never starts, never ends, and never yields the finished title. The development should carry on through time on the store screen: the test starts, and after its week ends the result, naming and completion screens show. The test machine then plays the new title, and a second development can begin.

Today ShowStoreEvents pushes, one at a time, an activity-meter level and, at the turn of a week, a generation's popularity step. When neither applies it returns false. The development's later steps have no place there, so the state stays at the finished-development stage with a test machine on the floor. I want the development's steps to be the last thing this chain checks. Its final return then hands off to a separate development routine instead of false, and the doc comment notes that step. Keeping it in its own partial file keeps the store-events method short.

Starting the test only changes state, records the start week and adds a popup. It should report false so it does not take the single-event slot. Ending the test pushes 60, 56 and 61, retargets the test machines to the title and clears the working copy's uid. A test should pin the state change, the recorded start week, the week's wait, name handling in 56, and that a second development can start.